FlowState carries a long tail of alias members (Flowing, Working, AwaitingStart, 已结案, NotFinished and many more) that share values with the real states. Code refers to one state by many names, which is confusing. Callers should use the canonical names, keeping only the aliases still needed.

Right now FlowState defines None, Inited, Running, Paused, Finished, Vetoed and Backup, then roughly two dozen alias members with the same values, in both English and Chinese. Callers pick names freely. The permission switch uses Draft and AwaitingStart, and the page code compares against FlowState.Draft. So the same state is spelled several ways, and a reader can't tell these are one value without checking the enum. Because the aliases share values, printing a state name is also probably ambiguous among the duplicates.

I'll move callers to the canonical names: None for Draft, Inited for AwaitingStart, Running for Flowing. Then I'll drop most aliases but keep Progressing, Suspend, Draft, Completed and Rejected. Those are probably still referenced by name somewhere, such as text stored or parsed elsewhere, and I still need to confirm where. Numeric values don't change, so stored integers are unaffected. Every file using a dropped alias has to be updated, or the build fails. A test should check that each kept alias equals its canonical member and that Enum.Parse still accepts the kept names.